Stopping or pausing music in the music audio controller does not fully halt its behaviour. The per-frame logic keeps tracking clip timing, and fades or clip changes can still fire afterward. Resetting timers with no clip selected can also throw. Music should stay silent and idle once stopped or paused.

Right now StopMusic only calls audioSource.Stop() and leaves currentMusicZone as it was. Update skips its work only when the zone is MUSIC_ZONE.none, so after a stop it keeps computing timeToCheck and timeRemaining from Time.time and startClipTime. It probably then fades or starts the next clip even though the caller wanted silence. Setting currentMusicZone to MUSIC_ZONE.none inside StopMusic reuses the guard Update already has, with no extra flag. For pausing I add an early return on the paused field. I believe that field already lives in the controller or in AIMAudioController, but I still need to confirm that. Because Time.time keeps running during a pause, the remaining time may look shorter on resume. That is worth checking, but it is outside this fix.

ResetTimers reads selectedClip.length with no null check. If it runs while no clip is selected, for example before any zone is set, it throws. Returning early when selectedClip is missing keeps the old timer values, which should be harmless because Update now stays idle in the none zone. Tests should confirm three things. After StopMusic, Update triggers no fade or clip change. While paused, Update does nothing. ResetTimers with a null clip does not throw.